The main form repeats the same code in several places. The dialog that picks a backup version builds its own fixed-size form with OK and Cancel buttons, just as the GPS chooser does. The print frame works out its page shape in two places. When a layer is deleted, a private recursive search checks whether the print border layer is still in the tree. Merging layers copies features by hand. Fold these into shared code so each behaviour is written once and the copies cannot drift apart. What the user sees must not change.

Right now ChooseBackupVersion makes a Form by hand. It sets the title from mnuFileOpenBackupFile.Text with the trailing dots trimmed, uses a fixed dialog border, centres on the parent, sets a 400 by 260 client area, hides the minimise and maximise boxes, and keeps it out of the taskbar. It then places a list plus OK and Cancel buttons and wires AcceptButton and CancelButton. ChooseGps does the same work for its type and port combos. I'll build only the content controls in each caller and give them to the shared dialog builder with a title, a size and the OK button's caption. The list's DoubleClick handler still needs the dialog, so I attach it after the builder returns. The selection rules do not change: the first version is preselected when there is one, and the method returns null on cancel or when nothing is selected. I need to check that the builder sets the same border, centring, taskbar and accept/cancel behaviour, and that its button placement still fits under the 200-pixel-high list.

In the delete path, TreeHolds walks the whole node tree looking for a LayerTreeNode whose Layer is printBorder. That duplicates the lookup that returns a layer's node, so I'll test that lookup against null. I still need to confirm it recurses through the whole tree under layerModel.Root the same way, including nested folders. If it only looked at one level, the print border would be cleared while it is still present.

The page shape is computed in SetMode when entering Mode.Print and again in mnuFilePageSetup_Click. Both take the printable width minus the left and right margins, divide it by the printable height minus the top and bottom margins, and copy Landscape. Both do this only when PrinterSettings.IsValid. I'll move that into one helper in the page-setup code. Both callers will use it, and the page-setup handler will still repaint afterwards. Without a valid printer, printRatio and printLandscape keep their old values in both paths, as they do now. The helper's comment points back to menuFilePrint_Click, and that method should be checked so it computes the same ratio.

MergeLayer and the per-feature copy used elsewhere duplicate each other. MergeLayer will count points, polylines or polygons by layer type and copy each feature through the shared copy routine. The hand-written polyline branch carried FillOpacity and the shared routine did not, so it has to gain that. I still need to check that its polygon branch keeps the text point, colour, dValue and FillOpacity the way the hand-written branch did. The nudge code will push undo through the shared helper, which keeps the UNDO_LIMIT trimming. AreaText on the layer becomes public so the main form's area report can reuse it.

Tests should check these points. The backup chooser returns the selected version, returns null on Cancel, and returns the item on double-click. Deleting a layer clears printBorder only when the border layer is gone, including when it sits inside a folder. Entering print mode and closing page setup produce the same ratio and orientation. Merging polylines keeps line colour and fill opacity, and merging polygons keeps labels and colours.